The pager doesn't hold its page when records per page and portion size differ. At the default sizes (20 records a page, portion 50), moving to page 2 with 45 records drops back to page 1. The pager should land on page 2 at position 20 and report the change once. Changing sizes in the settings dialog should notify subscribers after the pages are rebuilt, and should not fail when nobody is subscribed. Rebuilding the page links should also release the old controls instead of leaking them.

When CurrentPage is set, the setter stores _position as CurrentItem - 1, a zero-based record offset, and then calls RefreshPages. RefreshPages turns that offset back into a page number by dividing by _portionSize, not _pageItemsCount. With 20 records a page and a portion of 50, offset 20 gives page 1, so the move is undone. I will compute _currentPage from _position / _pageItemsCount + 1 before the bounds check, then clamp it to pagesCount. When it is clamped, I also set _position again from CurrentItem, so the offset matches the clamped page and a later refresh does not recompute a page past the end. _portionSize stays in use for whatever else relies on it. I only change the page arithmetic.

In the settings handler, OnPageChange( null, null ) is called before RefreshPages and without a null check. Subscribers therefore see stale page state, and with no subscribers the call probably throws. I will refresh first and guard the call, and update the comment to match. The routine that clears the page links only removes controls from pnlPages. I will dispose each removed control, and dispose its font if it is its own font and not the panel's. I read the font before removal so the comparison is still meaningful. A test should build a pager at the default sizes with 45 items, call GoToNextPage, and check that CurrentPage is 2, Position is 20, and exactly one change is reported.